The CDbContext partial classes need to use types from the LinkedPOS integration kit namespace. Once that namespace is in scope, the purchase-order listing must still build and still filter correctly by order type, with the order-type values taken from the shared order-type enum.

Today every CDbContext partial declares its base as plain CDisposable and relies on ElteRio.Common being in scope. The purchase-order listing always adds a Completed status filter. It adds an order-type condition only when _OrderTypes equals enPurchaseOrderTypes.Purchase or Receive. Any other value lists all types. Bringing the integration kit namespace into these files probably makes CDisposable ambiguous, so I qualify the base as ElteRio.Common.CDisposable. I do this in every partial, because all the declarations have to agree. The other partials need similar touch-ups, such as the explicit string array passed to GetColumnsList and the fully qualified DbClient enDBMSType.

For the type check I switch to enOrderType.OFFLINE and GRN instead of keeping the old enum. I still need to confirm that their integer values match what the order-type column stores. Otherwise the filter quietly matches different rows.

A test should pin down three cases. OFFLINE and GRN each add the type condition. An unrelated value adds none. The Completed status filter is present in every case.